The product detail text labels the second and third prices "PRECIO 2" and "PRECIO 3". Those names give no hint of their meaning, so users cannot tell which one is the retail price and which is the wholesale price. The detail should name them as the menudeo and mayoreo prices.

The function that builds the product detail string lists existence, cost, Precio1, the values of PrecioU2 and PrecioU3, tax and supplier. The second and third prices get the generic labels "PRECIO 2" and "PRECIO 3". The underlying fields stay the same. Only the text users read is unclear. I will relabel PrecioU2 as "PRECIO MENUDEO" and PrecioU3 as "PRECIO MAYOREO". The fields read and the Dinero formatting stay as they are, so the values shown do not change. I am leaving "PRECIO 1" alone, because the request covers only the two unclear labels.

The existing CajaTests check asserts "PRECIO 2 : " followed by the formatted 13. It has to assert "PRECIO MENUDEO : " with the same value, or it fails on the label. The test should still pin down the "PRECIO 1" line and the empty result for an unknown code. Other places that show or parse this text probably need a look for the old labels.